The exact-match helpers for regular expressions in the StringFormats library can only be called as plain static methods: IsExactMatch(value, pattern) and the two IsExactMatchList variants. Callers working with strings want to write value.IsExactMatch(pattern) and value.IsExactMatchList(pattern, separator) instead, so that validation code reads naturally. Existing static calls must keep working unchanged.

At present IsExactMatch wraps the pattern in ^ … $ anchors and tests it against val. The two IsExactMatchList overloads, one taking a string separator and one a char separator, build a list pattern with FormatAsList and then pass it to IsExactMatch. All three are public static and take the string as their first parameter. Turning that parameter into this string val is enough to make them extension methods. Doing it this way, rather than adding new wrapper methods, leaves one implementation per operation. Static calls still compile because extension methods can also be called as ordinary static methods. The enclosing class has to be static and non-generic for this to build, and I still need to check that.

Callers need the StringFormats namespace imported to see the extension form. I should also check that no other string extension with the same name and signature becomes ambiguous. A null val behaves the same as before, since the body is unchanged. Tests should confirm that the static and extension forms give the same result for both separator overloads.